The Product class reads poorly because of inconsistent and misspelled names. The constructor takes a capitalised parameter, KeyIndex, that mirrors a field name. The row loop uses a one-letter variable, p. The entitlement filter has a shouting-case local, IGNORECONTENTTYPE, and a misspelled one, availableConentTypes. I want these brought in line with normal C# naming and spelled correctly, so the code is easier to read and search. Behaviour must stay exactly as it is. This is part of a wider naming tidy-up across the desktop app.

The constructor takes contentType, publishDate and KeyIndex, and assigns the last one to this.keyIndex. The capital K breaks camelCase for parameters and looks like a property. AddSecuredItems loops over queryResult with a variable named p, which suggests a product when it is really a raw row of strings. Later, a new Product is built from p[0], p[1] and p[2]. The entitlement method builds a list of content types to ignore, "CAL" and "KBCONTENT", named in all caps like a constant. It also builds a list of content types from MainWindow.NewKeyChain.ContentSpecificKeys, misspelled as availableConentTypes. It then keeps a product only if its type is not ignored and is present in that list. None of these names affect behaviour. They only hurt readability, and the misspelling makes the list hard to find by search.

I am doing plain renames: keyIndex for the parameter, row for the loop variable, ignoredContentTypes and availableContentTypes for the locals. The alternative would be to promote the ignore list to a static readonly field, since its all-caps name hints at a constant. That would widen the scope beyond naming, so I am keeping it a local and only fixing its case. Every use in the filter condition, and in the foreach that fills the available list, must change together, or the build breaks.

The parameter rename is local to the constructor. Callers pass arguments by position, so they should be unaffected, although any call using named arguments would need a look. The same tidy-up touches other files, such as a view-model property misspelled ExprireDateTime, and whatever binds to that probably needs updating too. A test should confirm that the constructor stores the passed index and that the filtered list is identical before and after for the same products and keychain.